The stock listing query in this data-access class fails on SQL Server instead of returning rows. The generated statement starts with a leftover count assignment, one join condition has a space inside the column name, and another points at a column and alias that do not exist. The average purchase cost column also cannot be resolved. Callers need the query to run and return the usual stock columns, with the cost still exposed under the AvgBuyFee name so existing grids and reports keep working.

The method builds one SELECT through a StringBuilder, adds an optional SaleID filter through tem, and passes the text to SQLServerHelper.GetDataTable. Several pieces of the text break it. It opens with "SELECT @AllCount =COUNT(1) FROM " and goes straight into a second SELECT. That is a paging count that was never finished, and @AllCount is never declared here. The first join reads "Stock.PType ID", with a space in the column name. The StockHouse join compares "Stock.PTypeIn" to "SHPType.PTypeID", and neither name matches anything the query defines. Any one of these fails the whole batch, so the caller gets an error and no table.

I am dropping the count prefix entirely. This method only returns a DataTable, and nothing here reads a total. I am correcting both join conditions to Stock.PtypeID, matched against PType.PTypeID and StockHouse.PTypeID. Outside the derived table I am also joining PType again on PtypeID, before the HREmp join. For the cost column, the derived Stock set probably exposes CCOST rather than AvgBuyFee. I will select Stock.CCOST and alias it AvgBuyFee rather than rename the output, because callers probably bind by that name. I am not changing any other column or the filter logic.

The query still has two ") As Stock" closings, and the join sequence around them needs a careful look. I still need to confirm that the parentheses balance and that every alias it references resolves in scope. A test should run the method against a real database, both with and without empid, and assert that no SQL exception is thrown. It should also check that the result contains AvgBuyFee, filled from CCOST, along with ReEmpName from HREmp.